The cheat panel calls to CheatUtils.GetCheatAmount name the third argument differently in different places: "invert" here, "doubleOnShiftInsteadOfTripleOnCtrl" elsewhere. Both cannot match the method's one parameter, so the callers need to build cleanly again without changing cheat behaviour.

Right now the population cheat and the minor-empire lifetime cheat both call CheatUtils.GetCheatAmount(1, 5, invert: false). Another UI call uses GetCheatAmount(1, 10, doubleOnShiftInsteadOfTripleOnCtrl: false). Those are two different names for what is probably the same third parameter, so at least one group of callers does not match the real signature. That parameter's name and meaning still need a look in CheatUtils. I could pick one name and update every caller to it, but neither label clearly describes the flag, and that choice would tie all the cheat UI to a name that seems to be in flux. Passing the argument by position avoids the name altogether.

The risk with positional arguments is that the meaning now rests on order. I need to confirm that the third parameter of GetCheatAmount is still a bool and that no overload would catch a call shaped like (int, int, bool) differently. Every call keeps false and its own bounds: 1 and 5 here, 1 and 10 in the other caller. populationDiff is still sent as a signed difference, and the lifetime order still gets an absolute value. The other callers of GetCheatAmount need the same treatment. A check should confirm the project compiles and that each cheat produces the same amounts as before.